The Excel import screens misbehave when something goes wrong. If the SQL bulk insert fails, for example because of a key conflict with rows already in the Customer table, the error message shows, but the shared connection stays open and the next import attempt fails on opening it. The duplicate-check step crashes when the loaded sheet has no کدرهگیری column. Problems reading the workbook through OleDb are not reported cleanly either. Users should get a clear message in each case and be able to retry without restarting.

Each bulk-import handler opens the shared connection `con`, calls `bulkCopy.WriteToServer(distinctTable)`, then `con.Close()`. The first handler's own comment admits the flaw: if WriteToServer throws, for instance a SqlException on a key conflict, Close is skipped. The outer catch shows the message and the connection stays open, so the next `con.Open()` fails. I'll wrap the write in try/finally so Close always runs while the existing catch still shows the message. That comment will also need updating. The same open/write/close sequence appears in three places, and I'll apply the same fix to each. I prefer this to a `using` block because `con` is a shared field reused later, and disposing it could break later opens.

The duplicate-grouping routine groups by `r.Field<string>("کدرهگیری")`. The comment says only the self-control table has that column, so for other sheets the lookup throws. I'll check `dataTable.Columns.Contains("کدرهگیری")` before grouping. If the column is missing, I'll show the existing "no duplicate records" message and return, since without that key there is nothing to group.

The file-loading method already catches PathTooLongException. A failure inside the OleDb provider, such as a corrupt or locked workbook, probably escapes as an unhandled exception, so I'll add an OleDbException catch that shows ex.Message. Tests should check three things: after a failed WriteToServer, the connection state is Closed and a second import can open it; a table without the tracking-code column shows the message instead of throwing; and an unreadable workbook produces a message box rather than a crash.